The options dialog names its vibration checkbox `chkShake`, yet it is labelled "Vibrate" and drives `MyConfig.Vibrate`. A "Shake" radio option also exists, so the name misleads anyone working on the code or tests. The control's name should match what it does.

The checkbox with text "Vibrate" is declared as `chkShake` and registered under the Name "chkShake". The form loads `MyConfig.Vibrate` into it, writes it back on save, and its handler `chkShake_CheckStateChanged` shows or hides `pnlVibrate`. There is also a `radioShake` next to `radioAccelerometer`, which probably selects shake input. With two "shake" names on the form, it is easy to grab the wrong control. I'll rename the field, its Name property, and the handler to `chkVibrate` and `chkVibrate_CheckStateChanged`. I'll keep both the CheckStateChanged and CheckedChanged wirings so the behaviour stays the same.

The test finds controls by name with `Ui.Get<CheckBox>(dialog, "chkShake")`. That is a runtime string lookup, so the compiler won't catch a stale name and the test would break. I'll switch it to "chkVibrate". The test should still show that unchecking vibrate hides `pnlVibrate`. Other string lookups of "chkShake" across the project still need a search.